The modpack core has no way to check an arbitrary client folder chosen by the user. It should confirm that the path is fully qualified, that it really is a World of Tanks client, and that it contains no links or junctions along its path. It should also work out the current patch folder and client type. Some flows, such as replay scanning or cleanup, need the client even when the patch folder cannot be resolved. Those flows should get the patch problem back as a reportable message instead of a hard failure.

Today this service resolves an installation through code paths that locate a client and build a GameInstallation from the selected patch path and version. Nothing accepts a user-supplied root and validates it on the spot. New callers need exactly that, probably the target folder validation and the replay scanner. So I want a public Inspect(root, requireModsDirectory) method. It rejects blank or non-fully-qualified paths and normalizes with GetFullPath. It trims trailing separators and falls back to the path root if trimming leaves nothing, which covers a root such as "/". It requires a client marker and calls GamePathSafety.EnsureNoReparseAncestors before reading anything. It then reuses ResolvePatch and ReadClientType so the patch logic is not duplicated. I split the marker check out as an internal IsClientRoot helper. It looks for game_info.xml, WorldOfTanks.exe at the root, or win64/WorldOfTanks.exe, because other code will probably want the same test.

For the lenient mode I catch only GameInstallationException, and only when requireModsDirectory is false. In that case I return an installation with empty patch path and version, with PatchError set and ClientType still filled. Reparse errors surface as IOException, so they still propagate in both modes, and so do the root checks. Tests should pin the relative-path rejection, the missing-marker rejection, the lenient PatchError result with its empty fields, and the strict throw.